On the pet grow screen, evolving a pet does not replace it cleanly. The evolved pet has a new code, so the character's pet list probably keeps the old entry next to the new one, or shows stale data. An evolved pet should take its predecessor's place. The grow flow also needs end-to-end coverage: feeding experience items up to the hero's level, refusing anything past it without contacting the server, and then evolving with the correct gold and materials.

PetManager.UpdatePet adds a pet or replaces one, and it finds the existing entry only by _petCode. That works for level-ups, because the code stays the same. Evolution is different: the pet returns from the server under a new code (471010001 becomes 471010002 in the scenario I have in mind) but keeps its sequence. The lookup misses, so the evolved pet is appended and the old one stays in the list. The fix is to match on _petSeq when the incoming pet has one, and fall back to _petCode otherwise. I am not dropping the code match, because pets that arrive without a sequence (_petSeq of 0) still need to replace by code. Since the two conditions are joined with an OR, FindIndex takes the first entry that matches either. That only goes wrong if the list holds, ahead of the pet's own entry, another pet with the incoming code, which I assume does not happen, though I should check. I will update the summary comment so it says that an evolved pet keeps its sequence.

The test runs the host with new-user, pets and pet-grow jobs. It starts with 300 exp, 800 gold, pet pieces, and exp and evolve items. It checks that the two exp-item buttons show counts of 2 and 1. Each feed should log the level change and send Pet.PetLevel, ending at Lv.3. A third feed should show "A pet cannot grow past the hero's level." and must not send a request, so I assert exactly two Pet.PetLevel sends. After that, the gold title should read 800 and the material should read 2/2. The evolve should log gold 300 and send Pet.PetEvolve. Finally the title should read 300 and the name should read "Frost Wolf", which shows the list entry was replaced. The pet-grow job script and the starting-item environment support probably need work too.